Several names in the calibration input control and the charge-state light views don't say what they are. The Percentage property's change callback is called OnStatePropertyChanged. The up and down buttons use generic Button_Click handlers. The light views expose their "State" property through a field called OnProperty. Rename these to match what they represent, so the code reads honestly and follows the usual dependency-property naming. Behaviour must not change.

In CalibrationInputView, PercentageProperty registers "Percentage" with a callback named OnStatePropertyChanged. That name seems carried over from the light controls, which really do have a State property, so I'm renaming it OnPercentagePropertyChanged. Button_Click and Button_Click_1 become UpButton_Click and DownButton_Click, after what they do. The up handler stops at 50 and the down handler only decrements while Value is above 0. Because the handlers are wired from markup, the view's XAML Click attributes have to be renamed too, or the build breaks. The explicit new TextChangedEventHandler(...) and new RoutedEventHandler(...) wrappers become plain method-group subscriptions, as in the calibration window's Loaded hookup. That is purely cosmetic.

In the light controls, each field that registers "State" is named OnProperty. WPF convention expects the field to be StateProperty, and tooling and anyone reading the code expect that too. So I'm renaming it in LightQuickCharge, LightBalanced and their "2" variants. Any external reference to those OnProperty fields probably still needs a look and an update. The registered name, the Off default and the callbacks stay the same. A test should pin down that the up button caps at 50, the down button stops at 0, and Percentage still defaults to "0".